Passing a null AsyncCallback to the wrapped delegate BeginInvoke methods should be allowed, as it is for ordinary .NET delegates. The call should complete without ever invoking a missing callback, and the code comments should describe that behaviour correctly so maintainers are not misled.

In the thirteen-argument BeginInvoke wrapper, the client's callback is wrapped in a new System.AsyncCallback lambda so that the client receives a ClrUtils.Wrap'd IAsyncResult. The lambda already calls callback?.Invoke, so a null callback is simply skipped when the call finishes. The comment above it still claims that capturing callback means a null callback throws when the call finishes. That is no longer true and would push someone to "fix" a non-problem or to depend on an exception that never happens. I am rewriting the comment to state that a null callback is skipped, and I am leaving the invocation itself as it is.

The same wrapping pattern probably appears in the other BeginInvoke arities and in sibling wrapper files. Each one still needs a look to confirm it uses the null-conditional call and carries the corrected comment. A test should call BeginInvoke with a null callback, then EndInvoke, and assert that no exception surfaces. A second case should check that a non-null callback still receives a wrapped IAsyncResult.